The battle visual-command code (btl_viscom) is full of null-style guards written with redundant parentheses around a single operand, such as `if ( !( (pVisObj) != false))` or `if ((param.pVisTarget) != false)`. The extra parentheses add nothing, make an already awkward negated comparison harder to read, and clutter every guard in the message-creation and SetVisAction_* routines. I'd like these expressions tidied so each guard reads plainly. Behaviour must not change at all, since these checks decide whether battle messages and target info get built. Similar tidying is going into other files at the same time.

Right now every guard in this class wraps a lone operand in its own parentheses before comparing it with `false`. Examples are `!( (pActData) != false)` in _check_is_dmg_action and `((pBeforeInfo) != false) && ( (pAfterInfo)!=false )` in the damage, heal, MP-damage and MP-heal setters. Each one tests whether a reference-like object is present: pVisObj, p_action_data, CharaInfo, pAi_param, pDamage, pHeal, pVisTarget_2 and others. When the object is missing, most guards return early, sometimes after Debug.Assert(false) or a BattleDebug.Log line, and the rest skip the block they guard. The parentheses around an identifier or a member access like `pVisObj.p_action_data`, `sum.p_ac_info` or `param.pVisTarget` do no grouping. They are just noise.

The goal is readability, not a fix. The whole batch of files is dropping this kind of redundant grouping, for instance `(p.sound)`, `(mother)`, `(m_born_num)` and `!(pFp)` elsewhere. I'll handle this file the same way so the style stays consistent.

The safest edit is the smallest one: strip only the parentheses that wrap a single primary expression and leave everything else alone. That means `(x) != false` becomes `x != false`, and inside the combined conditions `((pBeforeInfo) != false) && ( (pAfterInfo)!=false )` becomes `(pBeforeInfo != false) && ( pAfterInfo!=false )`. I could also rewrite each guard as `!pVisObj`, `== null` or `pVisObj == false`. That is tempting, because `!(x != false)` is a double negative. But these types are compared against `false`, which probably goes through custom operators. Rewriting the comparison would risk calling a different operator or a different conversion, and that is a semantic question I don't want mixed into a pure cleanup. So the `!= false` form and the outer `!( ... )` both stay. The spacing quirks, like `pAfterInfo!=false` without spaces and `return ;`, also stay, to keep the edit narrow.

For the edge cases, I need to be sure that removing the parentheses never changes precedence. In every case the removed parentheses surround a simple name or a dotted member access. Member access binds tighter than `!=`, so `pVisObj.p_action_data != false` parses exactly like before. In the `&&` conditions I keep the outer parentheses around each comparison, so the grouping is unchanged. I must not touch the enclosing `!( ... )`, because dropping it would apply `!` to the operand alone and change the meaning. The `if (pVisTarget.p_chara_info != false)` checks in InitializeVISTarget, the two `param.pVisTarget` checks after SetVisAction_ETC, and the `pMetamorphose` check in the counter branch get the same treatment.

Nothing else in this file needs changing for this. The companion edits in other files are independent and follow the same rule. I'll scan this file for any remaining `((ident) != false)` forms so none are missed in the functions I'm editing.

Since the change is purely syntactic, the real check is that the project compiles and behaves identically. A useful test drives CreateVisObjMessage and the SetVisAction_* paths with both present and missing objects. With a missing pVisObj, pDamage, pBeforeInfo and so on, the same early returns and asserts should fire. With everything present, result_point, add_point and default_effect should come out as before. Comparing battle message output before and after on a few scripted fights would confirm there is no behaviour drift.